In the HPGL experimental document builder, a path is currently treated as attached to a contour when either end lies within the near tolerance. The root end should be allowed that looser gap, but the tip must stay within the stricter touch tolerance. Otherwise a free-floating tip is wrongly treated as touching the contour.

Right now, when a piece becomes the best owner, aNear and bNear are both computed against nearTolerance, whichever end is closer. fromA already tells me which end is the root: the nearer endpoint, da or db, which gives root as ca or cb. The tip is the far end of path.Points. So a tip that sits just off the contour, inside nearTolerance, is flagged as near exactly like the root, and the downstream logic probably treats the path as anchored at both ends. The fix keeps nearTolerance for the root and switches the tip's test to touchTolerance, which I assume is the tighter of the two.

I'm keeping the fromA selection rather than adding a separate role check, since root, tip and edgeA already branch on it. In the tie case da == db, fromA is true and A is the root. Per the Italian comment, the root may pull away from the contour up to nearTolerance while the tip has to stay out of it. I still need to check how aNear and bNear are used further on. A test should place the tip between touchTolerance and nearTolerance and confirm it is no longer marked near, while the root at the same distance still is.